The debug script that the manager runs from the DEBUGINSTRUCTIONS folder reports the wrong outcomes in DEBUGSCRIPT_RESPONSE.dat. A STARTBAK that starts fine gets a failure line, and every STARTRESTORE gets one too, whether or not it started. The file is then useless to anyone scripting a backup or restore and waiting for its result. Each command should produce exactly one FINISHED line: an immediate failure line when the operation is refused, or the real result once it finishes. This path should also be covered by an automated test that drives a real backup and restore through the script file.

In the debug controller, the STARTBAK handler calls SystemController.Instance.StartSnapshot and writes SubmitResponse(ModuleName, "FINISHEDBAK", 1) when the call returns Success. That test is inverted. A backup that starts is reported as failed straight away, and then its real result probably arrives as a second line from the finish events. A backup that cannot start gets no line at all. The STARTRESTORE handler is worse: both branches of the RestoreModule check write FINISHEDRESTORE with 1, so every restore is reported as failed however it goes.

The fix I have in mind is small. In both handlers I invert the condition so that SubmitResponse with 1 runs only when the start call does not return Success, and I drop the restore's redundant success branch. A start that succeeds then stays silent here and leaves its line to the finish events. I will leave result reporting in the event path rather than move it into these handlers. A backup or restore runs asynchronously, so a Success from the start call only means it began, and the event is the only place that knows the outcome. I will add a short comment saying that a start that fails gets its error line now and one that starts gets its line from the finish events.

There are a few edge cases. A script line with too few fields, such as "STARTBAK|Script", should be skipped and produce no response. A restore whose time label is not in the yyyy-MM-dd HH-mm-ss form should be refused at once with a 1. That probably happens through RestoreModule failing, or through earlier parsing that I still need to confirm. In that case no file may appear at the target. The script file itself should be gone once it has been read.

The test has to run the real pipeline. DebugController.Start begins polling with a Windows Forms timer, so the test needs System.Windows.Forms and a helper that calls Application.DoEvents in a loop. The same helper sleeps between calls, calls SC.PollStatus now and then, and stops after a bounded number of seconds. On timeout it asserts and includes the response file's contents in the failure message so a hang is diagnosable. The test adds a module, records its first snapshot time, changes a.txt and starts the controller. It writes a STARTBAK script, waits for a FINISHEDBAK line with the module idle, and checks that there are now two snapshots. It then writes two STARTRESTORE lines, one with the correct time format and one in round-trip "o" format.

The assertions pin down the whole response set, reduced to the command, the module and the result field. It must be exactly one FINISHEDBAK with 0, one FINISHEDRESTORE with 0 and one FINISHEDRESTORE with 1, with no duplicates. That would have caught both inverted branches. The restored target must contain the first snapshot's "first Script" text, the second target must not exist, and DEBUGSCRIPT.dat must have been deleted.